The offset/scale expand view model no longer builds against the current MVVM property library. Its `Focused` and `Mode` properties hand their change callbacks straight to the property constructor, and the per-item offset/scale reset no longer compiles. I want this view model building again with unchanged behaviour. Focus handling, visualization refresh on mode change and the "zero or negative means default" reset must all work as before.

Today `Focused` and `Mode` are built as `AsyncUIPropertyS` with the async lambda passed directly as the second constructor argument. The library now expects that slot to be an `AsyncUIPropertyCA<T>` carrying the callback, and other view models are moving the same way. The fix is to wrap each existing lambda in `new AsyncUIPropertyCA<bool>` or `new AsyncUIPropertyCA<EMode>` and leave the bodies untouched. The focus logic still restores `_previousMode` on the target's `EditingMode`, and a mode change still calls `SetVisualizationAsync`. I'm not changing the lambda signatures (two parameters for `Focused`, three for `Mode`), so the CA overloads need to accept both shapes. That still needs a look where the other callers were converted. Neither property sets a default value, so I pass none.

The other break is in the offset and scale reset. `offset > 0 ? offset : null` fails to compile, probably because the conditional can no longer be target-typed through `Set`'s signature. An explicit `(float?)null` on the null branch of each conditional keeps the meaning: a zero or negative value is stored as null, so a reset item and an untouched item look the same. `ReloadGeometryAsync` still runs before the view refresh. A test should pin down that values ≤ 0 store null, positive values are stored as given, and focus gain and loss still save and restore the editing mode.